The chart event sink classes name their event method parameters A_1 and A_2. These names say nothing about what the values are. They show up as-is in IntelliSense, in stack traces and to anyone reading or stepping through the code, and figuring out which argument is which is tedious. Each OnEnter, OnKeyDown, OnMouseDown, OnSeriesDoubleClick and similar method should call its parameters by what they hold: the sender and the event args. The names should match across the related sink and event provider classes. No event should behave any differently.

Each public method in this sink class takes two parameters named A_1 and A_2: an object and a typed args value, such as Dorlalix.P5.Interop.Forms.KeyEventArgs, MouseClickEventArgs or Chart3DSeriesClickEventArgs. Each method checks its stored delegate field, for example m_OnEnterDelegate, against null. If the field is set, the method forwards both values to it unchanged. The comments on OnBeginDrag and OnKeyPreview note that the args instance passes through as the same object, so whatever the handler writes onto it reaches the code that raised the event. The methods have no other logic.

It's unclear where the names A_1 and A_2 come from, but they give the reader no help. The first is always the sender and the second is always the event arguments. I want every method to read Sender and Args. The sibling sink class, which has its own OnEnter, OnExit, OnKeyDown and so on, gets the same names so the two stay consistent. In the event provider, the constructor argument becomes connectionPointContainerObject. The add and remove delegate parameters become handler. The local that reuses the type name IUiChartEvents_SinkHelper as a variable name becomes eventSinkHelper. That local name is especially confusing because it shadows the type inside its own declaration. The same local in the foreach that unadvises every cookie gets the same rename. Everything here is pure renaming. I change no logic, types or statement order.

I rename the parameters in place rather than adding wrapper methods or new overloads. The methods implement the event interface, and C# does not require an implementing method's parameter names to match the interface's, so the interface itself doesn't need to change. COM also calls these methods by position, so parameter names have no effect on dispatch. The parameter types must stay exactly as they are. OnMouseDown and OnMouseUp keep MouseClickEventArgs even though the neighbouring mouse methods use MouseEventArgs, as the summary comment in the other sink class insists. Changing a type would break the interface match.

The one real compatibility edge is C# named arguments. Any caller that invokes one of these methods with A_1: or A_2: would stop compiling. These methods are normally invoked through the connection point, so such callers are probably rare or nonexistent, but I still need to search the solution for them. Code that reads parameter names through reflection would also see different names, and that needs a look too. Within each method body I have to make sure both uses are renamed, the delegate call and the parameter list. Otherwise a stray A_1 won't compile, which is at least loud.

The comments inside the methods refer to "the args object" and "the preview args object" in prose, not to A_2. They stay accurate and need no edit. In the provider constructor, the comment that says "A_1 must implement IConnectionPointContainer" does name the old parameter, so I rewrite it to refer to the object rather than the old name.

A build across the solution is the main check. To guard behaviour, a test should subscribe a handler to a few events, including OnBeginDrag and OnKeyPreview. It should raise each event through the sink method and assert that the handler receives the identical sender and args instances, and that a value the handler sets on the args is visible afterwards. Calling a sink method with no delegate set should still be a silent no-op. Optionally, a reflection check can assert that the parameter names are now Sender and Args.